The formula evaluator's token list has a method that evaluates the argument at the current position of the token stream and moves past it. Every built-in worksheet function calls it to read its arguments. It is called OffsetPolygons, which has nothing to do with what it does. People reading or writing function implementations cannot tell from the call sites that an argument is being evaluated and consumed. That makes argument-order bugs easy to write and hard to review. The method should carry a name that says what it does, across the whole codebase. Formula results must not change.

Most function implementations I look at follow the same pattern. It calls OffsetPolygons on the TParsedTokenList with the cell context, the eval state and the evaluation id, and gets back an object. It checks whether that object is a TFlxFormulaErrorValue and then converts it. Some functions first reposition the list with FillProperties and then call it again. One comment says the stream position is restored so the argument is read a second time as a plain value. Other functions read optional trailing arguments first, guarded by FArgCount, before the required ones. So the method evaluates whatever token sequence sits at the current position and probably advances past it. The name OffsetPolygons says none of that. It reads like geometry code, and a reviewer cannot tell from a call site that argument order matters.

The behaviour is fine; the problem is purely the name. I plan to rename the method to EvaluateNext. It keeps the same signature and the same three parameters, passed in the same order. Every call site then reads as "evaluate the next argument", which is exactly what the surrounding error checks and conversions assume. I am not adding a wrapper that keeps the old name as an alias. That would leave two names for one operation, and new code would keep picking the old one. A straight rename is cheap because the compiler will flag every call I miss.

The call sites in this file cover several shapes. There is the try/finally block that clears PftEvenOdd before evaluating. There is the Evaluate override that feeds the result into TParsedToken.ExitSilent for array handling. There is the decimal-separator function, whose comment says separator errors are checked only after the main value. There are two N/A fallback paths that call FillProperties(InitialIndex) and re-evaluate. All of these only change the method name. The conditions, the early returns on error values and the restored state in the finally blocks stay as they are.

The rename also has to reach the other function files that call the method. Those include the CHOOSE/SWITCH-like code that walks arguments backwards in steps of two, the SUBSTITUTE-like code that reads an optional instance argument first, the rounding and fixed-format functions, and the DbResult class. The definition itself, probably on TParsedTokenList, needs renaming too. I need to check whether any unrelated member also happens to be called OffsetPolygons, for example real drawing or shape code. If one exists, a blind search-and-replace would corrupt it, so I will rename through the symbol rather than as text. I also need to look for reflection or string-based lookups of the method name, though I expect none.

One subtle case is where call order is part of the semantics, such as the optional argument being evaluated before the required ones. The rename must not reorder any statements, and I will keep each replacement on its own line so that is easy to verify. The comments that describe evaluation order still hold without edits.

For testing, the main guarantee is that the project compiles with no remaining references to the old name. After that, the existing formula tests should pass unchanged. I would make sure they pin down functions with optional leading-read arguments, such as rounding with a digit count or text substitution with an instance number. They should also cover the N/A fallback path that re-reads an argument after repositioning. Those are the places where a mistaken edit would show up as a wrong result rather than a build error.